In the vendor item screen, the add-to-basket commands dereference Restaurant when their can-execute check runs. If that check fires before the restaurant data has loaded, it throws a null reference. The buttons should simply stay disabled until Restaurant is available, and no crash should occur.

Both add-to-basket commands in this view model, the one behind ContinueCommand and the one that always binds the loading indicator, use a can-execute lambda that reads Restaurant.SupportsOnlineOrdering directly. Bindings probably query CanExecute as soon as the view attaches, which can come before Restaurant is set. The lambda then throws. I want both lambdas to treat a missing Restaurant as "cannot execute". The cleanest way is a null-conditional comparison to true, so null gives false and the IsAddingToBasket part still applies. I prefer that to a try/catch or to initialising Restaurant to a placeholder object, because a placeholder could wrongly report online ordering.

The same race shows up in other places, such as the call-location command and the restaurant text converter, and those get matching guards. A test should build the view model without a Restaurant and check that both commands report CanExecute false without throwing. It should then set a Restaurant that supports online ordering and check that CanExecute becomes true while IsAddingToBasket is false.